Three things go wrong while exploring. A floor's enemy draw sometimes returns an enemy from a different scene. An item grave left on one area's first floor may also show up on another area's first floor. The bag test that deletes an item checks the count before the page has finished changing. I want each floor to spawn only its own scene's enemies, graves to appear only where they were left, and tests that hold both behaviours in place.

Both enemy draws in PLPTools pick an integer with Random.Range(0, (int)totalachance + 1). The integer overload excludes its upper bound, so the draw can equal the truncated total. The comment says that case falls through the running-total loop and returns index 0, whatever that entry's sceneIndex is. A floor can therefore get an enemy from another scene, and its own last entry is drawn slightly less often. I'll switch to Random.Range(0, Mathf.CeilToInt(totalachance)) so the draw always falls below the total; rounding up also covers fractional weights. I could clamp the fallback to the last matching entry instead, but that would skew odds toward that entry. Fixing the bound keeps the weights exact. A scene with no matching entry still returns 0, and the comment should now say so. The test repeats 3000 draws for scene 3, with and without rain, and asserts every pick has sceneIndex 3.

For the grave, the fix sits elsewhere and is probably in how the grave is matched to area and floor; that still needs a look. The test first enters MossyWoods and asserts no point_grave(Clone) exists. Then it enters EmberCave and checks that the one found is m.graveGo, not just that it's non-null. In the bag test, Game.Frames(3) is too short because the page hides before the next one opens, so I'll wait 0.4 seconds before counting.